When a workout is being tracked and the user presses Finished! on its last exercise, the screen should stay on that exercise and its sets should still be editable without an error. Nothing in the scripted UI test covers this today, so a regression such as moving past the final exercise could slip through unnoticed.

The scripted scenario test already walks through browsing, details, tracking, rating and a repeat run, and ends by leaving tracking for the workout list. It never reaches the last exercise and presses the next button once more, which is where an index is most likely to step past the end of the exercise list. If that happened, the title would stop reading exercise 3 of 3, or a later edit to a set would hit a missing exercise and print an error. No application code changes here, so I only need to extend the step list. From the list I pick Workouts[0] again, start it, and press NextExerciseCommand three times. Two presses reach the third exercise and the third is the Finished! press.

After that I go into Sets[0] and set RepsString to 5. This assumes the workout has exactly three exercises, which the expected title text depends on. The step indices follow on from the existing sequence. The test should check that the snapshot after the third press still shows Title = "Exercise 3 of 3", and that the snapshot after editing the reps contains no "error:".